The test game harness can only boot a freshly created player straight to Home. Tests need to give that player server-side state before the game starts, such as items or tickets, and they need to stop and restart the game on the same saved data and server. Quiz and similar flows depend on both.

Today `BootToHome` creates the user with `Server.Users.Create(name, true)`, saves it with `SavePlayer`, and boots. A test has no chance to change the user before the game reads it. Changing `user.items` after boot would likely be too late, because the game probably loads its state during the title-to-Home flow. The quiz tests need beginner tickets in place before Home opens. So I'm adding an optional `Action<ServerUser> setUp` that runs after creation and before `SavePlayer`. Its default is null, so existing callers like the gasha tests keep working unchanged.

A restart scenario also needs the game torn down without losing the data folder or the server. The constructor's sequence of `EnginePlayer.Reset(DataFolder)`, `ResetGameStatics()` and `SceneBuilder.RegisterAll()` is what a restart needs. `Restart` repeats that sequence on the same `DataFolder` and the same `Server` instance, so saved player data and PlayerPrefs persist. Tests should check that the ticket counts set in `setUp` appear on the quiz screen.